Two Vector3 helpers, Project and NearestEuler, can only be called as static functions. The other helpers in the same extensions class can be called directly on a vector. Callers want to write vector.Project(normal) and from.NearestEuler(to) in the same fluent style, so the API reads consistently.

Project and NearestEuler are public static methods in EntityMathematics.Extensions, but their first parameter has no `this`. Neighbours such as IsVectorValid already take `this Vector3`, so call sites elsewhere probably read vector.Project(onNormal) and currently fail to compile. The fix is to add `this` to the first parameter of each method. The bodies stay as they are: Project still returns zero for a near-zero direction, and NearestEuler still applies Mathf.NearestAngle per axis. Existing static calls of the form VectorExtensions-style Class.Project(a, b) keep working, because an extension method is still an ordinary static method.

I should check that making these extensions creates no ambiguity with another Project or NearestEuler in scope for Vector3, for example in another imported extensions class. Nearby files also loosen their signatures, with params, defaults and a ComposeMatrix overload, so the wider work is call-site ergonomics. A test should call both methods in extension form and in static form and check that the results match, including the zero-vector case for Project.